The property that turns `AssemblyProgrammingLanguage` into a name string repeats the `DotNet1_0` check several times, including once after the `DotNet1_1` check. The extra checks can never match, yet they make the mapping harder to read and invite mistakes when new versions are added. The chain should test each enum value exactly once, and every returned string should stay the same.

The getter is a chain of if-statements, each comparing `AssemblyProgrammingLanguage` to one enum member and returning the matching name. `DotNet1_0` is tested four times in a row, under a comment saying the repeats are never reached, and once more between `DotNet1_1` and `DotNet2_0`. The first test already returns for that value, so every later copy is dead code. They are probably leftovers from copy-paste. I considered rewriting the chain as a switch or using the enum's own ToString, but that changes more than is needed. The fallback at the end of the getter would also need checking first. So I am only deleting the redundant lines and the comment. I keep one `DotNet1_0` test in first place, followed by `DotNet1_1`, `DotNet2_0`, `DotNet3_0` and `DotNet3_5` in their current order.

Behaviour should not change. A test should check that each enum value still maps to the same string. It should cover `DotNet1_0` and `DotNet1_1` in particular, plus whatever the getter returns for values the chain does not list.